The "Destroy Weapons" sequence event always destroys each player's strong weapon, even when its destroyStrongWeapon option is unticked. Designers need a cutscene that takes only the weapon in hand while the holstered strong weapon survives. The option should work as its name says.

Right now FireEvent drops and destroys the weapon in hand, then, if HeldStrongWeapon is not null, force-drops that one and destroys it too. It never reads destroyStrongWeapon, and the doc comment admits this. So unticking the box in a sequence changes nothing. The code offers two fixes: delete the dead field, or honour it. Designers already see the option in the inspector, so I'll honour it. I'll add the flag to the existing null check on HeldStrongWeapon and rewrite the comment to say that false leaves strong weapons alone. The default stays true, so sequences that never touched the field behave as before.

A player with no strong weapon still falls through the null check. The branch for the weapon in hand is untouched. For a test, I'll give a hero a one-handed weapon and a heavy one and play a USSequencer holding the event with the flag off. After a few frames the axe should be gone and the sword should still be the hero's HeldStrongWeapon.